The swipe-left and swipe-right dropdowns in settings list "Nothing", "Archive" and "Historic". The main package list actually performs delete, update and mark delivered for those same stored values. Users see options that don't match the real swipe actions. The labels need to describe what each swipe really does.

The settings screen builds the list `sl` of three strings and feeds it to both `actl` and `acsr` through SetSimpleItems. The stored swipe setting is an index into that list, and the comment warns that anything outside 0..2 throws on SetText. Today the labels read nothing, archive and historic. The main list probably interprets index 0 as delete, 1 as update and 2 as mark delivered, so the dropdown misdescribes the behaviour. The fix is to relabel the entries in that order: `menu_delete`, `swipe_update` and `swipe_mark_delivered`. I also need to update the comment.

I am keeping the indices and only changing the text, not remapping how the list acts. That way users' saved settings keep the behaviour they already have, and the range check still holds. The two new string resources must exist in every localized strings file, which I still need to verify. A test should check that the dropdown label at each stored index matches the action the list performs on swipe.